AI knights spawned in a match stand idle: nothing drives them to pick up free soldiers, chase and attack weaker knights, flee or strike back when threatened, or wander. They should act on their own, roughly once a second while alive, so matches have real opponents.

The prefab registered for ResCfg.RES_MAIN_AI only builds Knight<AIRoleCtrl>("AIMain"). AIRoleCtrl already has the actions (CheckTarget, MoveToTarget, AttackToTarget, AttackBack, RunAwayFromEnemy, MoveToPickUpTarget, Wander), and the IsStrongerThanTarget, IsTargetOutOfRange and IsTakeSoldier conditionals exist. But nothing on the spawned knight ever evaluates them or calls those actions. I will attach a small decision component in this prefab lambda that, once a second, refreshes the target, runs the conditions against the knight's own GameObject and picks the first matching branch. This keeps AIRoleCtrl unchanged and leaves the player prefab alone.

Because the knights now move by themselves, the QuietMatch test helper has to disable the component, or its promise that nothing comes near the player breaks. Tests should check each condition's Success and Failure cases. They should also check that an enabled knight walks to a free soldier and takes it, and that two evenly matched knights target and damage each other while the player stays untouched.